The "is this a Japanese culture, with English not forced?" test is copied inline at several places in the tester's expected-value checks, next to an IsJapanese helper that the first check's comment already refers to. The copies should use that single shared check, so expectations about localized variable names cannot drift apart.

In two spots in this file, the check for localized expected text spells out the condition by hand: IsForceEnglish() is false and the low byte of CultureInfo.CurrentCulture.LCID equals LANGID_JAPANESE. One spot is the Picture column check for "経過平方根<--開始年", the other is the one for "ﾎﾞｷｬﾌﾞﾗﾘ". The first spot's comment already says it mirrors the test in IsJapanese. The data imputation module has the same inline condition, written with 255 and ModuleBayesian.LANGID_JAPANESE. Because the logic lives in several copies, any change to how the tests detect Japanese (a new force-English rule, for example) would have to be made everywhere by hand.

I'll switch each copy to IsJapanese(), and to ModuleBayesian.IsJapanese() in the imputation module. I still need to confirm that IsJapanese includes the force-English guard, so the behaviour stays the same. I'll also shorten the comments so they no longer restate the LCID detail. A test should pin down both branches: the Japanese strings under a Japanese culture, and the English strings when English is forced or the culture is not Japanese.